The 400 Hz aerodrome self-check script in the app's snapshot mode no longer builds against the current trials API. It still uses older names for object kinds, step checks, hold modes, step approaches and fan-supply choices. It also waits on a sample counter that no longer exists and saves the protocol through an outdated call. I want the script updated to the current API so that it builds again. It should drive the same scenario (idle, load steps, running trial, PDF and DOCX protocol) and produce the same screenshots and files. Until then we cannot regenerate the documentation images for this scenario.

This part of the App partial class runs a scripted trial for the screenshot set. It builds a "snapshot-aero" program with an idle step and three load steps: 0 → 50 %, 50 → 10 % and 10 → 100 %. It fills in the launch form and picks a fan-supply option. It waits for the running trial to produce data before taking "20h-aero-running", and at the end saves the protocol as both .pdf and .docx. Every one of these steps refers to names from the old trials model: TrialObjectKind.Aero, StepChecks.Voltage and MaxVoltage, HoldMode.Off and Manual, StepApproach.Smooth, FanSupply.Trolley, a Samples counter on the run, and a single-argument SaveProtocolAsync. None of these match the current Core and Runtime types, so the file doesn't compile.

The fix is to move each reference to its current equivalent, not to rewrite the scenario. The aero object kind is now Aerodrome. The load steps check Transient and hold with TimeAfterSettled for 10 seconds, which matches what a load step or load drop should measure. The idle step checks Steady, with Time, zero seconds and the Auto approach. The DC and generator snapshot scripts that change alongside this one use the same vocabulary, so the three stay consistent. Steps are built through a MakeStep helper, the same one the generator script uses. I still need to check that this helper is reachable from this partial class with the argument order the calls assume.

For the fan supply, the other scripts now select FanSupply.TestedSource, and I do the same here. The First call still throws if that option is missing, which is acceptable for a scripted run. The comment above it still talks about trolley, though.

To wait for data, I poll running.Seconds().Count > 0 through the shared WaitUntilAsync, keeping the 120 limit. The old dedicated WaitForTrialValueAsync wrapper is no longer needed. Seconds() is evaluated on every poll, so it should be cheap. I still need to check that it returns a fresh view rather than a snapshot captured once.

SaveProtocolAsync now takes a second boolean argument. I pass false for both calls so the only difference remains the file extension. What that flag controls needs a check in the archive view model; it is probably an optional post-save action that a headless run should not trigger. The MivoNia.Runtime.Cloud import is no longer used, so it goes.

Verification is mostly a build plus one snapshot run. The project has to compile with no references to the old enum members. The run should reach the progress view, take "20h-aero-running", and write 20l-aero-protocol.pdf and 20l-aero-protocol.docx into the output directory. If the wait on Seconds() times out, the data source has probably changed again, and that should fail loudly rather than produce an empty screenshot.